When a graph window is open and another project is opened, the graph window keeps showing the previous project. The station and force-set lists still hold the old project's items. The pulsation frequency panel can stay visible even though the new project has no pulsation analysis or has not been run. If the user then asks for a frequency graph on a project with no output, there is no clear explanation of why nothing appears. The open graph window should follow the project that opens, and asking for a frequency chart with no output should say "There is no output to graph: run the project first."

ShowGraphResults opens the transient output file, records in OutputData.IsThereOutput whether it has any records, and closes the file. It then loads the stations into MdiControlsGraph1, shows the controls and graph form, and shows or hides the PFA frequency-select panel. It only runs when Output > Graph Results is chosen, so opening a different project while the graph window is up leaves the old lists and panel in place. Another file's OpenProject will call ShowGraphResults when FORMMDIControls is visible. That reuses the same setup path instead of writing a separate refresh routine.

Two things in this file need adjusting for that. First, the panel logic. The current code calls ShowFreqSelectPanel when PFA access and a mode are set, and HideFreqSelectPanel otherwise. But ShowFreqSelectPanel apparently leaves the panel untouched when it has nothing to show. So a project that moves from having frequencies to having none could keep a stale panel. I'll hide the panel unconditionally first, then show it only under the same condition as before. That way the panel always ends in a state that matches the new project.

Second, the output check. BeginFrequencyChart currently clears the chart and goes straight to RuntimePulsationSummaryCriteriaCheck. On an unrun project, that check would probably give the misleading time-step message, or worse. I'll pull the open/count/close sequence into a public IsThereOutput function on MDI_Form. It still stores the 1/0 flag in OutputData.IsThereOutput as before, and also returns a Boolean. BeginFrequencyChart calls it after the Count = 0 early return and shows "There is no output to graph: run the project first." as an exclamation message. It reads the file fresh each time instead of trusting a stale flag, because opening a project may not reset the flag. ShowGraphResults calls the same function, so its output check is unchanged.

A test should run a pulsation example, open the graph, and check that pnlPFA is visible. It should then open an unrun example and check several things: the station and force-set lists reflect the new project, pnlPFA is hidden, and pressing Graph with a station checked yields exactly that one message.